On Android, pressing the back key in the world does nothing we can rely on. It should first close whatever window is on top. When nothing is left to close, it should ask whether to leave the game. Confirming should save the player's progress and then quit. Today a player who backs out can lose the latest changes, such as a money update.

The start tests only check the boot path through the logo into STATE_LOGIN. Nothing pins down what the Escape key, which stands in for the Android back button, does once the player is in the world. I want a test that boots with GameHost.BootToWorld and changes Money3 through ServerPlayerManager.HandleChangeMoney3. It then relies on the novice gift window that the world opens, so there is a real window on top. The first press must close UINoviceGift and must not raise UITwiceConfirm yet. The second press must show the confirm, with its text equal to CSVHelper.GetText(ETextType.Text_IsExitGame). Looking that text up, rather than hard-coding the string, keeps the test independent of localisation.

Pressing button_confirm should set Application.quitRequested. The save.json under GameHost.SaveDir should hold the current money3. This means the save has to happen before the quit, or at least within the same press. The hard case is a press while a window is open: it must close that window and not stack a confirm on top of it. The back-key handling itself probably sits in other files that still need a look, along with the test host's key simulation.